When a player quits a battle quest partway through, they cannot pick it up again later. Starting from the selected quest always begins a fresh play on the server. We want a way to resume the saved play of that quest. The server must recognise the saved quest id, and the battle then continues where the save left off, including the saved map, rather than restarting from the first map.

Today BattleQuestStarter's launch coroutine sends a request for a new quest. On success it stores the returned quest_uuid in questModel.Data.QuestUUID, builds a fresh QuestDeck owned by PlayerInfoModel.GenerateMyModel(), and sets IsSuccess. Nothing there continues an existing play. Other code reads questModel.Data.ShouldExecuteInGameLoad to decide whether to restore state: BattleMapLoader, for example, loads SaveManager's saved map index instead of 0 when that flag is set. The fresh-start path never clears the flag, so stale state from an earlier resume could make a new quest load a saved map.

I am adding a second public entry point that follows the same shape as the existing one. It is a Coroutine wrapper over an IEnumerator. It resets IsSuccess and opens the loading dialog. It posts to "quest/resume" with the quest_uuid taken from SaveManager.GetSavedQuestUUID(). On success it takes the uuid the server returns and rebuilds the deck owner the same way. I am keeping this separate from the new-quest method rather than adding a parameter, because the endpoint and the payload differ, and the success handling stays parallel. I am also making the fresh launch set ShouldExecuteInGameLoad to false explicitly. Whoever calls the resume path probably still has to set that flag to true, and I need to check where that happens. A test should pin down that a failed resume leaves IsSuccess false. It should also check that a fresh launch after a resume starts on map 0.